Interactions misbehave in a few language- and feedback-related ways. When an error message and a success message are on screen together, they share one countdown, so both disappear too early and the success message cuts the error short. Switching to a language that has no informative message throws an index error instead of showing the missing-message text. Map items that an interaction adds are matched by their name in the current language, which breaks or duplicates entries when that language has no name. Each message should last its full period, and any language should work without crashing.

Right now Update decrements CurrentMessageTime once for ShowErrorFeedback and again for ShowSuccessFeedback. When both flags are on, the timer drops at twice the rate. Whichever branch reaches zero first resets it to MessagePeriod and clears its own flag, which disturbs the other message. The success trigger near the end of the file also writes CurrentMessageTime, so a success that starts while an error is showing resets the error's countdown. The existing comment even admits the shared timer. The fix I want is a separate CurrentSuccessTime field. It gets set when success feedback starts and counts down only in the success branch, so the error path keeps CurrentMessageTime to itself.

The informative lookup reads Messages.Informatives[LanguageId] and then null-checks the result. The guard around it only requires Count > 0, so any LanguageId at or past Count throws. There is already a "Missing Message for:" fallback. I only need to route the out-of-range case into it by testing Count <= LanguageId before the index, which keeps behaviour the same for languages that do have entries.

The map-item dedup compares Name[LanguageId] on both sides, and that has the same indexing hazard. It is also fragile across languages: an item added under one language could fail to match its twin under another. Comparing Name[0] works only if every item has at least one name, which I believe is how they are authored. That still needs a check, because an empty Name list would now throw at index 0. Other Name[LanguageId] uses elsewhere in the file probably deserve the same look.

In the mission-reload code, a language change now carries task and subtask completion across. The subtask lookup also guards taskID against -1. Tests should pin down three things. With both error and success active, each clears only after a full MessagePeriod. A LanguageId beyond the informatives count yields the missing-message string. Adding the same map item twice under different languages reactivates one entry and does not add a second.